The immediate action alerts (sent when a scan finishes, a deployment finishes or a licence is changed) still use the old notification enum member names. The rest of the notification code is moving to new names: the infection filter, the delivery type choices in the settings screen and the report and alert schedule triggers. This code has to follow, or the server no longer builds against the current notification settings. After the move, an action-alert subscription set to fire immediately, for the matching operation or for all operations, should still be picked up and delivered by webhook or email as before.

Right now the command maps the running operation id to an action type: Operation.Scan to NotificationActionAlertType.Scan, Deploy to Deploy and ChangeLicense to ChangeLicense. It then filters the stored notifications to those whose deserialized ActionTypes is All or that type, and whose Trigger is NotificationAlertTrigger.Alert. The same three members drive two switches. One builds the webhook payload, using ScanJobReport for scans and JobReport otherwise. The other chooses the mail builder, ScanReportMailBuilder for scans and JobReportMailBuilder for the other two. The other notification code now uses names like Webhook, Email, Quarter, Year and Dayly, so these old member names have to go here too.

The new names are FinishedScan, FinishedDeployment and ChangedLicense, and the immediate trigger is NotificationAlertTrigger.Immediatelly. That spelling looks odd, but the enum member must be referenced exactly as it is spelled. I keep the logic as it is: the same operation-to-type mapping, the same All-or-exact match, and the same report and builder per case. I rename every reference and do not rework the switches. The ChangedLicense and FinishedDeployment branches really are identical, and I could merge them. But this change is about the names, and merging would blur that. The final else branch for unknown operations stays as it is.

The main risk is a name mismatch that quietly breaks matching. The mapping, the Where filter and both switches all have to use the same new members. If the filter used Immediatelly but a switch still used an old name, it would not compile, so that is fine. The stored side is less certain. The subscriptions are deserialized before the ActionTypes and Trigger comparisons. If the stored form records enum names and not numbers, settings saved under the old names may no longer match or deserialize. I need to check how those settings are serialized before I call this done.

A test should run the command with each of the three operation ids. It should check that only subscriptions with ActionTypes All or the matching new type, and with Trigger Immediatelly, are selected, and that subscriptions with other triggers are skipped. It should also check that a scan gets ScanJobReport and ScanReportMailBuilder, while deployment and licence change get JobReport and JobReportMailBuilder.